When someone enters the wrong password three times at login, the main window stays open. It then goes on with whatever permissions the login form returns, instead of closing the way it does when the login is cancelled. Any login that does not succeed should close the main window, and the permissions held before the attempt should stay as they were.

PedirPassword shows the NivelesAcceso.frmPrincipal login dialog. Right now it only calls Me.Close() and Exit Sub when the result is Cancel. Any other result falls through to assigning _permisosEmpleado from f.permisoEmp. The login form ends with Abort after the third wrong password, so that path skips the close and sets the permissions from a login that failed. The comment even notes the result is null on the exit path. This object is handed to the modules opened from this form, so a bad value spreads from here.

I could add Abort next to Cancel, but that only guards against the results I know about today. Treating anything other than OK as a failed login is the stricter rule. OK is the only outcome that should replace the permissions. frmPrincipalSolver has the same Cancel-only check before it sets _employeePermissions, so it needs the same inversion. A test should drive the dialog to Cancel and to Abort and check that the window closes and the permissions are left unchanged. It should also check that OK still sets them from permisoEmp.